The probe view models no longer build against the updated shared DTO and mapping types. The displayed-vector enum members have been renamed, and the single-image-to-world mapper no longer returns a result with named members. The probes need to compile again and behave exactly as before for vector display and point mapping.

In this view model, a switch over DisplayedVectorTypeDto picks the vector to draw. The displacement case computes a vector from the tracked and reference points. The velocity and acceleration cases take the vectors straight from the dto. The former TrackedPointsSlope case stays null because the previous tracked point is unknown. The contract now calls these members Displacement, Strain, Velocity and Acceleration. I map each old member to its new name and leave each branch body as it is. Strain keeps returning null with its explanatory comment, and the default branch stays unchanged.

The mapping helper reads .Point and .Revalidated from the result of mapper.SingleImageToWorld. That result no longer exposes those names, so I read Item1 and Item2 positionally instead. This assumes the point is the first element and the revalidated flag is the second, and the ordering still needs a check against the mapper's declaration. A null result must still mean "not found" with revalidated defaulting to false.

Sibling probe view models need the same kind of renames for ColoredSegmentValueTypeDto, DicAreaMeshTypeDto and WorldMappingResult, and probably their own mapper result reads.

A test should pin two things. Each vector type must yield its expected vector, with Strain yielding null. The mapping must report found and revalidated correctly, including when the mapper returns null.